When the player dies from a fall, the game reports the death with a vertical speed of zero, so the fall speed is lost. The "FlyWithoutParachute" achievement, which is meant for a fall from very high, therefore cannot be earned that way. A fatal fall should pass on its real landing speed. A merely too-high fall should still kill without unlocking it, and a much higher one should unlock it.

In ThirdPersonControllerAdvanced, the grounded branch marks a too-high landing as FallToHigh and sets isDied. It then sets verticalSpeed to 0.0f in every case. The delayed death coroutine later calls currentInGameMenuHandler.setDied(deathType, verticalSpeed) and reads the value at that moment. By then it is always zero, so the menu handler cannot tell a very high fall from one that is only lethal. I want the reset to happen only on a survivable landing, making it the else of the fatal check. I could instead store the speed in a separate field at the moment of death. But keeping verticalSpeed untouched is smaller and fits how the code already passes it. I still need to confirm that nothing updates verticalSpeed after death before the wait ends, and I will fix the misleading comment. Achievement reset should also zero CurrentValue, so a new try starts clean.

The player test should turn achievements on first. A fall from 8 is survived. A fall from 16 kills, records Climber progress of 1, and leaves FlyWithoutParachute locked, so I lower the old start height of 20. After restarting with a click at 50,150, a fall from 61 should unlock FlyWithoutParachute.